The Maui pages project no longer compiles. The MainFeed component is split across partial class parts, and the part that builds the render tree declares private state such as the report flags and ids and the prompt flag, which the other part also declares. It also imports many namespaces that don't resolve or aren't used, like the search, analytics, tour and scope ones. The feed must build again with exactly one definition of each piece of state and no change to what the feed shows or does. The other pages touched by the same cleanup must build too.

MainFeed is a partial class. The part holding BuildRenderTree starts with a long run of using directives and then declares its own private fields: swiperParentElementRef, showReport, showLikes, showComments, showGifters, PostLikesId, PostCommentsId, giftProfileId, reportPostId, reportProfileId and promptShown. The other part of MainFeed already declares promptShown, showReport, reportPostId and reportProfileId, along with reportSource and the prompt and drawer references. Two partial parts can't each declare a member with the same name, so the class fails to compile. Several of the imported namespaces, such as the SearchV2, ExcludeInSearch, Dashboard, AzureBlobStorage and TargetedFeatures ones, probably no longer resolve either.

My fix is to make the code-behind part the single owner of the feed's state. I'll remove the whole field block from the render-tree part, because the render code can read the fields through the shared class. I'm not keeping the render-tree copies and trimming the code-behind instead, because the code-behind is where the handlers live, and reportSource is already declared beside reportPostId there. For showLikes, showComments, showGifters, PostLikesId, PostCommentsId, giftProfileId and swiperParentElementRef, I still need to check whether the code-behind declares them or whether the render code reads them at all. If any are referenced but not declared elsewhere, they have to move into the code-behind, not disappear.

The using list shrinks to what the render code actually references: BottomMenu, CentralPrompt, the subscription responses, Creator, GiftingDrawer, Post, Report, Shared, Subscription, UserMessages, Post.Shared, the timeline responses, globalization and the static import of Creator.Profile. Some imported namespaces share a name with a type inside them, such as Report.Report, Creator.Profile and CentralPrompt. So the sibling code and the Creator Profile page need qualified type names like Report.Report, Creator.Profile, Components.CentralPrompt.CentralPrompt and GiftingDrawer.GiftingDrawer, or the names become ambiguous. Profile also gains a ShowLoading parameter that the feed's profile slide sets. The sibling files get the same kind of using cleanup.

The main check is that the solution builds with no duplicate-member or missing-namespace errors. After that, I want to confirm by hand that opening and closing a report, the likes, comments and gifters views, and the central prompt still behave the same. If a component test harness exists, a render test of MainFeed that toggles the report drawer would pin down that a single showReport drives the markup.